Several helpers in TerminalOverlay take their scope structs by reference under the one-letter parameter name "a". This covers the contract-mode row drawer, the configuration and protection staleness checks, and the symbol-list helper. A reader cannot tell from "a.tab", "a.lane" or "a.revision" whether the value is a row, a request, a result or a list. The parameters should have names that say what each scope represents. Behaviour, layout and the staleness rules must stay exactly as they are. The same cleanup is under way in other overlay files.

Today DrawContractModeRow, IsCurrentConfigurationRequest, IsCurrentConfigurationResult, IsCurrentProtectionRequest and AddNormalizedSymbol all take a ref struct parameter called "a". The struct types are ContractModeRowScope, ConfigurationRequestScope, ConfigurationResultScope, ProtectionRequestScope and SymbolListScope. Their bodies reach through that name for everything. The row drawer uses a.x for positioning, a.lane for readiness and session permission, and a.tab, a.lane and a.target for SendContractMode. The checks compare a.tab.Id or a.tabId and a.revision, and the protection check also compares a.context and a.instrument. The symbol helper tests and appends to a.symbols. The code works. The name simply says nothing, and a.tabId in the protection check next to a.tab.Id in the configuration checks is easy to misread.

I want each parameter named for the role its scope plays. The drawer's parameter becomes row. Both request checks use request, the result check uses result, and the symbol helper uses list. These names are short enough that the dense one-line bodies stay readable. They also mirror the type names, so a reader knows at once which captured state is being consulted. Spelling out the full type names in camelCase would bloat the long GUI.Label and GUI.Button lines and add nothing. A bare "s"-style name would just repeat the problem. Sibling files are getting the same kind of cleanup. There, width_ and height_ become panelWidth and panelHeight, and g becomes guiWasEnabled, so this fits that direction.

The rename is purely local. Parameter names in C# matter to callers only with named arguments. I should grep for call sites that pass "a:" explicitly, because those would stop compiling. I expect none, but it still needs a look. The ref modifier and parameter order stay the same, so positional callers are unaffected. Nothing about the scope structs themselves changes.

The semantics must be preserved exactly. The drawer still draws the caption at y, the buttons at y+28 and the note at y+60. The first button still sends true and the second false. The enabled state is still gated on both submission flags, session permission and current readiness, and it is restored afterward. The configuration checks still compare the configuration tab id with tab.Id and the trading revision. The protection check still compares the captured tabId rather than tab.Id, and it still requires the context and instrument to be equal. The doc comments describe behaviour, not the parameter name, so they remain accurate as written. The symbol helper keeps first-seen order and skips empty or duplicate normalized names.

The main risk is a missed occurrence of "a." inside a body. If the old parameter is gone, that fails to compile rather than binding to something else, unless a field or local named a exists in the partial class. I'll scan for any member named a in the class to rule out silent rebinding. I also need to watch that I don't accidentally swap row.tab and row.target in the SendContractMode calls while editing.

Tests shouldn't need to change. Existing coverage of the staleness checks should still hold. A configuration scope captured at revision 4 should fail against revision 5. A protection scope should fail when its captured tabId differs, or when context or instrument changes. AddNormalizedSymbol should still dedupe and preserve order. If those pass after a clean compile, the rename is confirmed behaviour-neutral.